The shared DradaVan library has renamed its enums. Module values such as the whole-unit and main-control-board entries have new names, and so do the group and user-type values. The MySetting control still uses the old ModuleEnum member names, so it no longer builds against the current library. The aim is for the settings page to compile again and keep its behaviour: the same rows for the whole unit and for the main control board, and the same firmware-version windows deciding which rows appear. Nothing in the user-facing layout should change.

MySetting picks its layout from a switch on the selected module. One case covers the whole unit and collapses most rows, including the module-name row. The other case covers the main control board and shows the module-name row. Many checks inside the main-board branch ask FiberLaser.MB_Version_Enable about the main control board with fixed windows. The 9.00–9.99 window swaps the air temperature and humidity rows for a dew-point row and shows the light-leak rows. The coupler rows use 6.31–6.99, 7.04–7.99, 9.00–9.99 and 10.01–10.99. The back-light limit of 5 applies when IsMFMC_10K_MFSC() holds and the board is 9.x. The electric water-plate label reads dic_Version and dic_VersionStr keyed by the main board and compares against 6.24. All of these use the old names MFMC_10K_MFSC and MFMC_10K_MC.

The library now calls the whole-unit member ALL and the main board MainCtrlBoard, so every one of these references breaks. I map by meaning, not by spelling. The whole-unit case becomes ALL. Every main-board case, version query and dictionary key becomes MainCtrlBoard. The version numbers stay exactly as they are, because the firmware windows are what decide visibility, and only the enum names are changing.

There is also a name-resolution problem. The file has a using static import of DradaVan.DradaVan but writes DradaVan.ModuleEnum. Inside the RalriNia namespace, a bare DradaVan probably binds to the outer DradaVan namespace rather than to the class of the same name, so that form is fragile. I could qualify every use with global::DradaVan.DradaVan, or drop the prefix and rely on the static import. Instead I add a namespace-level alias so that DradaVan means the class global::DradaVan.DradaVan. That keeps every existing DradaVan.ModuleEnum call site readable, and the edit stays a one-for-one member rename. The other half of the partial class, which sets MainWindow.userType, needs the same alias, and its user-type values move from Produce to Manufacturer and from Support to Agent.

The other files on this page move in step. All_of_module and COMBINER both become ALL. Multi and Single map to the High_Power_高功率 and Mid_Power_中功率 groups, and _3000 and SLAVE map to MainCtrlBoard. One point still needs a look. The back-light delay handler elsewhere passes ALL to MB_Version_Enable for its 9.x check, while this file passes MainCtrlBoard for the matching back-light maximum. I should confirm which module MB_Version_Enable is meant to read there, so that the maximum of 5 and the 100–1000 delay range switch on together. I should also check that the version dictionaries are filled under the new MainCtrlBoard key, because a missing key would throw when the label code indexes it directly.

The edge cases are the window boundaries. A 7.00–7.03 board and an 8.x board must keep the coupler rows collapsed, while 7.04 and 10.01 must show them. A 10.00 board falls outside every window. Rows are revealed only when their height is zero, so repeated updates must not flip them back and forth.

A test should pin a few things down. Selecting ALL gives the whole-unit layout, and MainCtrlBoard gives the main-board layout with the module-name row visible. Board versions of 6.30, 6.31, 7.03, 7.04, 9.00 and 10.01 should each produce the expected coupler, air and light-leak row visibility. The back-light maximum should be 5 only for an MFSC unit with a 9.x board. Finally, a login through each path should set the Manufacturer or Agent user type.